The IeltsOperation entity carries SnapshotJson and Status properties that are never persisted, because the model configuration ignores them. Callers can set them and will assume they are saved. The entity should expose only fields that actually map to stored columns.

Right now IeltsOperation has ProfileId, Hash, ResultJson, At, and also two nullable strings, SnapshotJson and Status. In the IeltsModel configuration, Hash maps to "Command", ResultJson to "Payload", and At to "ReceiveSequence" through the UnixMs conversion. SnapshotJson and Status are excluded with e.Ignore, so they only ever exist in memory and disappear on reload. The entity claims more state than the table holds. I'm deleting both properties and both Ignore calls. I could map them to real columns instead, but that would need schema changes, and the table doesn't appear to have room for them. Keeping them ignored leaves the trap in place.

Deleting the properties will break any code that reads or writes SnapshotJson or Status on an operation. Those other files need a look, and their usage should probably move somewhere that is actually persisted. A test should round-trip an IeltsOperation through the context and check that Hash, ResultJson, At and ProfileId come back unchanged, and that the ProfileId index keeps its name.